When a player holds several cards of the same value, `getCard` returns -1 as soon as `ShouldPlay` rejects the first one. It never checks the others. A playable card of that value can be missed, so the player may draw or pass for no reason. It should return the first matching card that `ShouldPlay` accepts.

Right now `getCard` walks the player's hand and stops at the first card whose `Value` equals `cardValue`. If `turnPlayer.ShouldPlay(playTopCard, card, options)` returns false for that card, the loop breaks and the method returns -1. The doc comment even says so. The trouble is that two cards can share a value but differ in color, so the first may not fit the top card while a later one does. Skipping to the next card instead of breaking fixes that.

Loop order stays the same, so the first acceptable match is still the one returned. With no matches, or with every match rejected, the result is still -1. The summary comment needs rewording to match the new behavior. Callers probably rely only on the index or -1 contract, though they deserve a quick look. A test should use a hand with a rejected card of the value before an accepted one and expect the later index back. It should also confirm -1 when every match is rejected.